In a lockstep game, a client that joins late drops the turn bundles that peers sent before it was listening. Every turn waits until all clients' bundles are in, so that client stalls for good, and so do the others. Peers should notice a lagging client and send it the missing bundles, so all clients catch up and run the same commands on the same turn. A test should cover the late start: one client's early messages are lost, yet both clients end up with both added units and identical move timing.

Today MkLockStep bundles each client's pending commands into a turn DelayTurns ahead and broadcasts it once, for every client it handles, local AI ones included. A turn executes only when bundles from all clients are in. If a peer was not listening when a bundle went out, that bundle is gone. That turn never completes on the peer, and so it never completes anywhere, because the peer's own bundles stop coming too.

The fix needs no acknowledgements. Each turn message will also carry the sender's nextExecuteTurn. The sender remembers what it broadcast in a sorted `sent` map, and only its own client's bundle goes in that map. Each client then tracks the next execute turn it has heard from each peer. When a peer trails by ResendAfterTurns or more, the client sends its stored bundles again from the peer's turn onward. Ten turns is enough slack that ordinary latency does not trigger floods. `sent` can probably be pruned below the smallest peer execute turn later. The wire format changes, so every client must run the new code.

In the test, client 1's handler drops messages until `isListening1` turns true. Client 0 runs 500 ms alone first, so its early bundles are lost. After a short run, client 1 must still have no AddUnit actions. After the clients alternate for a while, both must hold two AddUnit actions. The move check then needs a longer run on client 1, and both clients must agree on TTrigger.